The task-bar manager form opened from DiagnosticFormManager is modeless, but today it is disposed and its cached reference cleared as soon as Show returns. That means the form is torn down while it is still open on screen. The form should stay alive for as long as the user has it open, and only be disposed and released once it closes, so the next request builds a fresh one.

The method sets Width and Height of `_taskBarForm` to NaN and calls Show inside a try/finally. The finally disposes the form and sets `_taskBarForm` to null unconditionally. For a modeless Show, that runs right after the window appears, so the live window loses its resources. The field comment also says it is reset "after each Show", which describes the bug rather than the intent. The fix is to tie cleanup to the form's AfterClosed event. I subscribe a static handler before calling Show. The handler unsubscribes itself, disposes the sender, and nulls the field only if the field still refers to that same form. That check keeps a late close from wiping out a newer instance.

The try/finally turns into a catch that rethrows. If Show throws, the form never opens and AfterClosed probably never fires, so that path has to unsubscribe, dispose and clear the field itself. A test should check that the form is still undisposed and cached after Show returns. It should also check that it is disposed and the field is null after the form closes, and that a failing Show still cleans up and rethrows.